When an illustration layout is saved, the chosen orientation is lost: it is always stored as vertical, even when the orientation checkbox says otherwise. Saved horizontal layouts should stay horizontal. Printing and preview from this control also leave GDI objects undisposed (the print dialog and the per-message brushes), which adds up over repeated printing and should be cleaned up.

The save path builds an IllustLayoutContentModel and hard-codes layoutVector to "V", and the comment next to it admits the orientation checkbox is ignored. I want the value to follow checkBoxLayoutVertical.Checked: "V" when it is checked, otherwise the horizontal code. I'll use GlobalSettings.LAYOUT_VECTOR__HORIZONTAL instead of a literal so the value matches what the rest of the code expects. I still need to check that the loading side reads that same constant back and sets the checkbox from it. Otherwise a round trip would still drift.

While I'm in this file I'll fix two resource leaks. In the page-print handler, bru is already built from msgM.FontColor, but DrawString creates a second SolidBrush anyway, and neither brush is ever disposed. I'll pass bru and dispose it once the string is drawn. The print dialog pd is shown and then dropped, so I'll dispose it after the optional Print call. That covers both the OK and the cancel paths. A test should save a layout with the checkbox unchecked and then assert the stored layoutVector is the horizontal value, not "V".